The commessa browser filters on TipoRiparto declare their parameters with non-integer DataType values, Modale in this file and TipoRiparto in the movement browsers. TipoRiparto is an integer enum column, so these filters should treat it as an integer. That way jobs are filtered consistently by cost or revenue split.

This filter builds an OR pattern between two DataParameters on ANACommesse.TipoRiparto. One matches Commessa or SottoCommessa, depending on Entity.TipoRipartoCausaleAnalitica. The other matches TipoRipartoCdcCom.Entrambi. Both are declared with DataType.Modale, but the values are TipoRipartoCdcCom enum members compared with Operator.Equal. A modal type probably doesn't map cleanly onto an integer comparison in the generated WHERE clause, so the filter may not match as intended. The related causale and commessa browser filters elsewhere use DataType.TipoRiparto for the same kind of enum values, and they are moving to DataType.Int too.

I'll switch both parameters here to DataType.Int and leave the filter names, field, table, operator, values and ForceWherePattern untouched. Any other use of DataType.Modale or DataType.TipoRiparto for these columns still needs a look. A test should check that the browser returns commesse whose TipoRiparto equals the selected value or Entrambi, and excludes the rest.